When a timeshift drag on the video is cancelled partway, it should seek nothing: playback stays live. The next drag must start fresh from zero. A leftover offset from the cancelled gesture must not be carried into it, or a small forward nudge from live could end up jumping somewhere unintended.

The OSD's AfterSwipe only raises OnAfterSwipe, so a swipe that ends by cancellation leaves TimeShiftTimeWindow in whatever state the drag had built. It probably still counts as dragging and keeps its accumulated offset. The next drag then continues from that stale position instead of from live. My fix is to call TimeShiftTimeWindow.Cancel() in AfterSwipe, before the event fires, and to extend the summary to say a timeshift drag still in progress is forgotten. I am doing it there rather than in each handler of OnAfterSwipe because AfterSwipe is the single point every swipe ending passes through. Cancel still needs checking so that it leaves an idle window untouched and seeks nothing.

The test first does a long drag. It then records the current UTC time and runs a short backward drag ending in "cancel". Afterwards it asserts that IsDragging is false and that HybridTimeShift's UtcPosition is still at or after that recorded time. A small forward drag from live should also leave the position at or after it.